The code that builds the JTable views, deletes 共建拆分 (GJCF) columns and exports the tables to Excel is hard to read. It has casts that add nothing, a temporary variable with an unclear name (`Gjff_bqy`), and a loop variable named `AchieveData` that hides the fact that it is a stream. I want this code tidied so that reviewers can follow the split and delete logic quickly. Behaviour must not change: the same tables get built, the same GJCF data gets deleted, and the same workbook gets exported. This is part of a wider naming cleanup across the library.

While the view builds its tables, it reads `JGS` from the settings items whose `Sign` is "j1_1" or "j2_1" and stores it in `curjgs`. It then creates either a `JTableSpliter` (when `IsGJCFParent` is set) or a plain `JTable`, and for plain tables it passes the value on through `Reserved2`. The code casts `it` to `JTableSetting` before reading `JGS`. It also casts both the spliter and the new `JTable` to `IJTableBase` with `as`, even though they are assigned to a variable that is already declared as `IJTableBase`. The casts make a reader wonder whether a conversion is really happening. I think none is.

In the GJCF delete path, the code casts `spliter.Setting` to `JTableSetting` twice to read `XXLBDM`, and both casts sit inside the conditions that decide which columns get deleted. The first condition checks whether the setting's `zxxcfxxlb` differs from the current one and whether `XXLBDM` differs from `zxxcfxxlb`. The second condition checks that no other split holds the data and that `XXLBDM` equals `zxxcfxxlb`. I want these conditions to read as plain comparisons. I also want to remove `Gjff_bqy`, which exists only to call `Exists` on `spliter.Settings`. Calling it directly is clearer, and the predicate on `SourceDQDM` and `SourceLSGXDM` stays exactly as it is.

I will drop the casts rather than add helper properties or wrapper methods, because the code already relies on these types. The spliter is tested with `is JTableSpliter` and then treated as `IJTableBase` elsewhere. A new abstraction would be more churn than a readability cleanup needs. Before I remove a `(JTableSetting)` cast, I still need to confirm that the static types of `it` and `Setting` expose `JGS` and `XXLBDM` directly, so the compiler binds to the same members. If those types were something wider, the hard cast was the thing that would throw on a mismatch. In that case, removing it would not compile rather than silently change behaviour, and that is an acceptable guard. I also need to check that `JTable` and `JTableSpliter` implement `IJTableBase`. If they didn't, the old `as` casts would have produced null and failed at `Init`.

In the export loop, I will rename `AchieveData` to `excelStream`. Each item yielded by `AchieveExcel()` is a `Stream` that is loaded with GemBox as an XLS template. The sheet is copied with its leading and trailing underscores trimmed, and protection is turned off. All of that stays the same.

The other files get the same kind of cleanup. `array` becomes `jtables`, `k` becomes `isReadOnly`, `canShow` becomes `alreadySplit` because the flag actually means a split already exists, and `connection` becomes `jtableCollection`. The literal state values become `FileState`/`ZXXCFMODEEnum` casts, and the misspelled `ValidaateJYSRAndJYZC` becomes `ValidateJYSRAndJYZC`. Every caller of the renamed method and field has to be updated along with them, so I need to search the project for the old names.

A test should pin down behaviour that must not move. Items with sign "j1_1" or "j2_1" must still pass their `JGS` through to later plain tables' `Reserved2`. Deleting a GJCF source must still remove data only from the right split column, or from the default first split when no other split contains that `SourceDQDM`/`SourceLSGXDM` pair. The Excel export must still produce one unprotected worksheet per stream, with the same trimmed names.